VerifyMessageCommand and its Builder refer to state that neither class declares: the shared default instance, the parser, the memoized initialization flag, the message and nonce values, and the builder's nested-message builder. The classes need that state declared so they build and work like the other generated RocketMQ message types.

Today the partial VerifyMessageCommand class has methods such as Builder.mergeFrom, which is meant to return early when handed the default instance. The class relies on DEFAULT_INSTANCE, PARSER, memoizedIsInitialized, message_ and nonce_, yet none of these are declared on it. The Builder likewise reads and writes message_, nonce_ and messageBuilder_ without declaring them. The fix is to declare these fields with the usual generated defaults. memoizedIsInitialized starts at unchecked (byte)-1, meaning "not yet computed", and nonce_ is an object holding "" so it can hold either a string or a ByteString. The Message field and its SingleFieldBuilderV3 start as null.

This matches the sibling types that change alongside it, such as RecoverOrphanedTransactionCommand with its transactionId_ and Message, so I keep the same field names, types and internal visibility. Those files also have their parser's parsePartialFrom changed to an override returning object, so this class's parser probably needs the same look. A test should build a command with a message and a nonce, round-trip it, and check that isInitialized and mergeFrom of the default instance behave as expected.